The RENBELIX detailed test log dialog can only be opened when the caller already has a device. Some callers only have a script, so they cannot show the log at all. The dialog should open from a script alone, with the device optional.

Right now RENBELIXDetailedTestLogDialog's constructor takes both a zalnono.Script and a zalnono.Device, with no default, and stores them in the readonly _script and _device fields. Any caller without a device is stuck. The lightest fix is to give the device parameter a default of null. That keeps every existing two-argument call compiling unchanged. A separate script-only overload would copy the constructor body for no gain. The catch is that _device can now be null. I need to check every place in the dialog, and in its detailed-test-log data helpers, that reads _device. Each should either guard against null or fall back to something sensible, such as showing no device-specific details, rather than throwing.

While I'm here, I'm dropping the using of PelviMex.Utilities.Ui.Data from this file, which I believe is no longer needed, alongside similar using cleanup in a related dialogs file. The build should confirm nothing still depends on it. A test should open the dialog with only a script and check that it builds without error. It should also check that supplying a device still fills the device-related content as before.